The routine that creates a putaway stock document and its lines is hard to read and review. Its locals have cryptic or misleading names: short abbreviations for the document number, its prefix, suffix, global order and type, and stock and cost values that carry an "Int" suffix although they are doubles. One value named after the weighted average cost actually holds the new stock quantity. I want these locals named after the fields and quantities they hold, so the average-cost arithmetic can be checked at a glance. The generated documents, SQL and stock updates must not change.

Today the method builds a StockDocument from a set of strings: maxPiece, Code, NuPi, GloPi and TyPi. Code gets its prefix from GetPrefixe, NuPi and GloPi come from AutoIncrement, and maxPiece is Code followed by NuPi left-padded with zeros. These values then go into a NameValueCollection under the keys DocumentNumber, NumberPrefix, NumberSuffix, GlobalDocumentOrder and DocumentType. The keys already say what each value means, so the clearest fix is to name each local after its key. Once the locals match the keys, a reader can check every Add call by eye.

The per-line stock block is worse. RealStockInt, UnitValueInt and PumpInt are all doubles parsed with double.Parse, so the "Int" suffix is simply wrong. CalcPump holds the item's current RealStock plus the line quantity, which is the new stock level, not a pump. It is then the divisor in the weighted average that goes into CalculPump. I rename these to ItemRealStock, UnitValue, ItemPump and NewRealStock, so the formula reads as incoming value plus existing value, divided by new stock. I keep CalculPump as it is, because it really is the computed pump and it is written into DocumentMove under "Pump".

I am deliberately not restructuring anything. I could fold the duplicated VersionSevenB branches together, turn the hard-coded '2' in the Id lookup into a shared value, or stop recomputing double.Parse(itemRow["qte"]) several times. Each of those would change the code's shape and make the review mix meaning with mechanics. This is a pure rename, in line with the same kind of cleanup elsewhere in the project, where wmnt becomes filterLevel and truc becomes oRealStock. Behaviour-changing work can follow separately.

There are some points to be careful about. GloPi is reused. It is first set for the document header and then reassigned from AutoIncrement("DocumentCounter") inside the line loop, where it feeds DocumentOrder on each movement. The new name has to cover both uses, and GlobalDocumentOrder does, since each assignment is a global document counter value. ItemRealStock is also reassigned after the average is computed, to the incremented stock. It then feeds the Item UPDATE and the initial StockValue. That stays correct because the average uses NewRealStock, which is computed before the reassignment. In C#, a local named DocumentNumber, DocumentType or UnitValue must not clash with another local or loop variable of the same name anywhere in an enclosing or nested scope of this method, or the compiler rejects it. The rest of the method probably does not declare them, but I still need a look before building. A class member of the same name would just be shadowed, which is harmless here but is worth checking for confusion.

Every reference has to move together: the SqlEscape in the Id lookup, the DocumentMove entries for DocumentOrder, DocumentNumber and UnitCost, both StockValue branches, and the stock UPDATE statement. The string literals, such as the keys, "PutAwayStockDocument¤NextId" and the prefix setting name, stay byte-for-byte the same.

A test should pin down that the output is unchanged. It should cover the generated DocumentNumber for a known prefix, counter and pad length, the INSERT produced by SqlIns, and the RealStock written to Item. It should also cover the Pump and UnitCost values on the movement for a line with existing stock, including the NewRealStock of zero case, where the pump must be 0.